The key-injection response parsers no longer recognise the messages they receive. They tag-match each reply as a nonce, certificate, key-request or set-keys message by building a "DF 2C"-prefixed string. The command identifiers they compare against now appear to be written as a single "0x"-prefixed hex byte, so no branch ever matches. Remote key injection, including the TR-34 style flow through the RALRINOR service, then stalls or returns nothing useful. Each reply type should again be recognised and parsed as before, whether the reply arrives as raw bytes or as hex text.

Every parse routine here works the same way. It reads the byte at `startFF` (position 2 for the sub-command), turns it into text, prepends "DF 2C " and compares the result with `GET_NONCE`, `GET_CERTS`, `SET_KEYS`, and in the hex-text paths also checks the leading element against `KEYREQUEST`. Those identifiers now seem to be single-byte "0x.." strings, probably changed alongside this work; I still need to confirm their exact values. If so, the "DF 2C " form can never be equal to them, so every branch falls through. The first routine has a second fault: it uses `response[startFF].ToString()`, which for a byte gives decimal, while three other routines use `int.Parse` plus `ToString("x2")` and so produce hex.

I will change the built string to match the identifiers rather than change the identifiers back, since other code may depend on their current form. Each tag comparison becomes "0x" plus the two-digit hex text. In the byte-array path I format with `"x2"` directly. Where the input is already hex text (the `arrayHex` paths), I only prepend "0x", including on the `KEYREQUEST` check. That leaves `second` unused in the first routine, which is harmless. I am keeping `int.Parse(...).ToString("x2")` where it already exists.

The main risk is case and width. `"x2"` yields lowercase with two digits, so the identifiers must be lowercase too. The `arrayHex` elements must also be two lowercase digits, or they will fail to match even with the "0x" prefix; I need to check how those arrays are produced. Tests should feed each reply type (nonce, certificates, key request, set keys) through each parser, in both byte and hex-string form. They should assert that the right branch is taken and that the offsets after the tag still extract the payload, and that an unknown tag still falls through.